In the ISTRAM importer's .ras branch, the result of `Utilidades.compruebaFicheroRAS` goes into a variable named `str2`. The name suggests a string and says nothing about what it holds, which makes the branch hard to read. It should have a descriptive name, with behaviour unchanged.

When the file extension lowercases to ".ras", the importer calls `Utilidades.compruebaFicheroRAS(fichero)` and stores the result in `str2`. It then branches on `tipoFicheroRAS.bien`, which reads the file with `leerFicheroRAS`, and on `bienSinTRA`, which uses `leerFicheroRASMDT`. The value is a `Utilidades.tipoFicheroRAS` enum, not a string, so "str2" misleads anyone reading the comparisons. The trailing digit also hints at a sibling variable that no longer matters here. I'm renaming it to `tipoFichero`, which matches the enum it holds.

This is a pure rename within one local scope. The declaration and both comparisons change together, and no other code can see a local, so nothing elsewhere needs touching. The stray `new EjeVertical();` whose result is thrown away also looks odd, but I'm leaving it alone to keep the change purely cosmetic. No new test is needed. The existing .ras import paths, both `bien` and `bienSinTRA`, should behave exactly as before.